The scripts are full of redundant casts and qualifiers: float casts on integer literals, explicit bool casts on Unity objects, and fully qualified UnityEngine.Object.Destroy calls. They add noise and make the code harder to read. I want them tidied into idiomatic C# with no change in behaviour.

In FlyDeko, Mathf.Clamp already returns float, so casting its result to float does nothing. In Load_lev, WaitForSeconds takes a float, and the literal 3 converts implicitly. UnityEngine.Object.Destroy is spelled out in full, but Load_lev derives from MonoBehaviour, which inherits Destroy from Object. A bare Destroy call therefore binds to the same static method. The same pattern runs through the other scripts: (bool) casts on components, (float) on literals passed to ApplyDamage, and print instead of MonoBehaviour.print. I am not adding helpers or a wider refactor. Every removal compiles to the same overload, so behaviour does not change.

There are a few edge cases to check. Unity's implicit bool operator must still apply wherever a (bool) cast goes, and a Unity object in an if condition uses it. Integer arithmetic such as sec - 3 must not change meaning: it converts to float after the subtraction, which is the same as the cast version. The unused fade local in Load_lev stays. The check is simple: the project builds, and scene timing and fades behave as before.